If the saved character choice ("karakter" in PlayerPrefs) holds -1 because the player chose no character, the fight starts with an invalid user index. In that case, or when no value is saved, the game should fall back to the first character so a match can always start.

Right now SetIndeks reads indeksUser with PlayerPrefs.GetInt("karakter", 0). The default of 0 covers only a missing key. A stored value of -1, which probably stands for "nothing selected" on the selection screen, passes straight through. Anything that later indexes the character arrays with indeksUser would then go out of range. The NPC index comes from Random.Range(0, banyakPilihan), so that part is fine as long as banyakPilihan does not exceed the array lengths.

The simplest fix is to clamp after reading: any negative value becomes 0. I'll update the comment so it names both fallback cases. Another option is to delete or rewrite the pref wherever -1 gets saved, but that would spread the fix across the selection code and still not help players who already have -1 stored. This change does not guard an index that is too large. A test should store -1 for "karakter", start a fight, and check that indeksUser is 0.